Contact lists for an address (`Kontakte.Find`) and contact deletion (`Kontakte.Delete`) still write their SQL with numbered `{0}` placeholders. The rest of the address data layer is moving to positional `?` markers. These two queries should follow that convention so they keep loading and deleting the right rows.

Today `Kontakte.Find` hands `Laden` a query with `AdrNrGes = {0}` plus the address code. `Kontakte.Delete` hands `oAdrSrv.Ausfuehren` a query with `KontaktID = {0}` plus the contact's ID. Across the address classes, callers are switching to `?` markers that take their values in argument order. That includes `Ansprechpartner`, which loads the same `adrKontakte` table, and `Konditionen`, `Rabatte` and `Verteilern`. So `Laden` and `Ausfuehren` probably bind arguments positionally now, and a leftover `{0}` would no longer match its value.

Both queries here take exactly one value, so each one only needs its marker changed, with the same argument kept. Duplicating arguments only matters where a value appears twice, as in `Konditionen.Find`. Nothing else in this class's SQL needs touching.

A test should check three things:
- `Find` returns only the contacts of the given address, in `KontaktID` order.
- An address code containing an apostrophe still matches.
- `Delete` removes exactly the row for that index's `KontaktID`.